Two TFM context group setups that differ only in scatterer angle or in whether the scatterer is directional are treated as equal. A setup that changes only those settings can therefore look unchanged in the setup history. Equality should account for both settings, consistently across every history version.

Today Equals on TotalFocusingMethodContextGroupSetups compares the identifier, offsets, list members in order, gain, soft gain, the HasAReferenceGain flag and the sound velocities. It skips ScattererAngle and IsScattererDirectional, and the class summary says so outright. So a change to either field is invisible to anything that relies on equality. I am not widening the special handling of ReferenceGain here. That stays as it is, compared only when both flags are true. Instead I append two plain terms to the main conjunction: ScattererAngle through AreApproximatelyEqual, because it is a floating-point angle like Gain, and IsScattererDirectional with ==. The summary comment needs rewording so it no longer claims these fields are excluded.

The same omission probably exists in the R20 through R23 copies of this class, so I make the same fix there using Comparison.AreApproximatelyEqual and remove the matching comments in R22 and R23. GetHashCode probably still needs a look; equal objects must hash equal, and adding more terms to Equals only makes equality stricter, so it stays valid. Tests should pin down three cases. Two groups that differ only by angle beyond the tolerance are unequal. Two that differ only by directionality are unequal. Two whose angles differ within the tolerance still compare equal.